The UI tests repeat the same steps to fill in and submit the login form. The normal login helper does it one way, and the wrong-password test copies the code with small differences. It should be possible to submit the login form with any password through one shared path, so that success and failure tests drive the form identically and stay in step.

Right now the LogIn helper sets Is_Logout, creates and shows a Form_Login, fills TextBox_API, TextBox_Username and TextBox_Password, and calls PerformClick on Button_Authenticate inside the same Ui.Run. The wrong-password test repeats most of this by hand. It leaves out the username and clicks through Ui.Post so it can then read the message box with Ui.Answer. Clicking inside Ui.Run would probably block when a modal box opens. So the shared step should fill the fields in one Ui.Run and then click through Ui.Click, which presumably does not block on a modal the way a synchronous click inside Ui.Run would. That needs checking in the Ui helpers.

I'll split out a Submit(server, password) that sets Is_Logout, fills all three fields and clicks. LogIn will set Language and call it with PASSWORD, then return the opened Form_Home as before. The failure test then shrinks to one call with "wrong". It now also fills in EMAIL, which is what a user does. The tests should still pin down that a correct login opens Form_Home, and that a wrong password shows the server's message and opens no home form.